The order-to-Subiekt export code is hard to read and review because many local variables have long, unclear names such as aSuDokumentSprzedaz_FSxk, aSuPozycjaSprzedaży_P5yVUg4 or vSuKntKontrahentFormularz. One of them even contains a Polish diacritic. Parameters elsewhere have cryptic or misspelled names too. I want these replaced with short, descriptive Polish names that say what each value is: the customer, the invoice, a line item, the missing-stock lines. Behaviour must not change at all. The document type, line items, prices, delivery address and error messages must stay exactly as they are today.

The flow today is easy to follow from the method names but not from the variables. The entry method picks a warehouse if one is given. It then fetches a customer through WybieranieKlienta and creates a document through RodzajDokumentu. It fills that document in ZapisFaktury, checks it in SprawdzenieIlosciPozycjiWFakturze and finally closes it. Along the way the same objects travel under names like aSuKntKontrahent, aSuDokumentSprzedaz_FSxk, fSuDokumentSprzedaz_oU3hj and vSuKntKontrahentFormularz. Those names encode a type prefix, and some add a random-looking suffix, not what the value means. It is unclear why they look like this, but they make every line longer and hide the intent.

The fix is a pure rename. The customer becomes kontrahent in both the entry method and WybieranieKlienta. The document becomes faktura in the entry method and dokument inside RodzajDokumentu. The latter is deliberate because that method may produce an invoice, a named receipt or any configured numeric type, so "faktura" would be misleading there. The line item in ZapisFaktury becomes pozycja. The SuBraki value becomes pozycjeBrakujace. Dropping aSuPozycjaSprzedaży_P5yVUg4 also removes a non-ASCII identifier, which is fragile with encodings and some tooling.

I considered restructuring while I am here: switching to var, collapsing the "declare as null, then assign" pattern in RodzajDokumentu and WybieranieKlienta, or caching the repeated Towary.PodajVATId call. I am not doing any of that. The explicit InsERT types document which interop object each value is, and the repeated call and null initialisers are behaviour-adjacent. A rename-only change is trivially reviewable, and mixing in rewrites would defeat that. Method names stay Polish and unchanged, so callers are untouched.

I need to watch for collisions. RodzajDokumentu already has a parameter named kontrahent, so its local must not take that name; dokument is free there. WybieranieKlienta takes only order, so kontrahent is free as a local. ZapisFaktury and SprawdzenieIlosciPozycjiWFakturze already take their document as faktura. The entry method introducing its own local faktura is fine because those are separate scopes. pozycja is declared inside the foreach over zamowienie.Towary. It must remain definitely assigned on both branches: DodajUslugeJednorazowa on one side, Dodaj inside the try on the other. Renaming does not alter that. Comments that refer to these values must still read correctly after the rename.

The same cleanup belongs in the neighbouring SubiektLib pieces. The misspelled dokment parameter of SposobPlatnosci becomes dokument. The symbol-generation locals nbfsymbol, nbfsym, zz and zero become prefiksSymbolu, podstawaSymbolu, numer and wartoscPoczatkowa. The product loop's n and j become towary and towar. The int.Parse result that is misleadingly called subiektDokumentEnum becomes kodTypuDokumentu. The redundant (int) cast on KontrahenciIDs.First() can go, since the list is already List<int>. Anything else in the project touching these names still needs a look, though they are all locals or parameters.

Since nothing observable should change, a test should pin down existing behaviour rather than new behaviour. With setting "1", a customer with a NIP still gets an FS and one without gets a PAi. Line count mismatches and missing stock still throw their exact messages. Units from JednostkiMiary still override JednostkaMiary. Gross prices and values are written with RabatProcent at 0. The delivery address is still saved on the customer.